Calling the Async methods on our WCF background-service clients, such as PushAsync and ClearAsync on MoDServerClient, fails when the application runs on Mono. Mono's WCF does not support task-based operations, so these calls do not reach the service as the intended operation. Callers need these methods to work on Mono just as they do on .NET.

Right now PushAsync and ClearAsync on MoDServerClient forward to base.Channel.PushAsync and base.Channel.ClearAsync, which relies on WCF's task-based operation pattern. Mono's WCF implementation lacks that pattern. It treats an Async method on the contract as a separate operation and sends it under that name, which the service does not expect. The synchronous Push and Clear operations are fine on both runtimes. So I will make each Async method run the synchronous channel call inside Task.Run and return that task. The method signatures stay the same, so callers need no changes. I could instead remove the Async methods from the contract and await nothing, but the wrappers call them, so I keep them.

The same fix applies to the Alarm, Admin and Compression clients, and to the Status and OPC export event clients, and I will add a short comment explaining the reason. Exceptions from the sync call now surface through the returned task rather than from the channel's own async path, which is probably equivalent for callers that await. A test should check that each Async method calls the matching synchronous operation with the same arguments and completes when that call completes.